The game code doesn't compile against the current project. Game, MenuHud, LevelDot, MenuResults and Leaderboard test the profile mode against values such as Profile.MODES.M_TIME, M_SPEED and GameMode.SEASONS, but the timed mode is now Profile.MODES.M_TIMED. The buyable item list is typed under an old name. Some GameSparks usings are no longer needed.

The pixie-dust code also indexes powerup slots with bare numbers that don't obviously match the powerup types, and there is a new random powerup that needs its own slot.

The goal is a clean build where timed levels, the buyable unlock loop and pixie-dust resets all refer to the real names.

Right now Game compares CurProfile.mMode against Profile.MODES.M_TIME in two places. The first is the level-complete path that records best times. The second is the per-frame check that ends a level once mPlayerStat.GetTimeUsed() reaches the level's mTime. The enum now names the timed mode M_TIMED, so both comparisons break the build. The other menus have the same fault: MenuHud and LevelDot use M_TIME, MenuResults uses M_SPEED, and Leaderboard uses a GameMode.SEASONS value. I'm pointing all of them at M_TIMED. For Leaderboard that means the time board opens for timed profiles. Its comment still mentions seasons, which I should probably reword.

The buyable unlock loop declares its element as Buyable, but mBuyableInfoList.GetItem returns BuyableInfo, so I'm changing the local's type. In MenuBuyDialog, b.mType apparently isn't typed as PAGE_TYPE any more. Casting it there is the least intrusive fix, though I should confirm the underlying values line up.

The pixie-dust arrays are indexed by literals. Slot 0 is treated as the single powerup and slot 3 as the random one, both when incrementing mPixieDustValue and in the message handler's SetPixieValue(0, 0.0f) for T_SINGLE. PowerupCursor.TYPE now reads T_NONE, T_WEB, T_ROCK, T_SINGLE, T_RANDOM, so (int)T_SINGLE is 3 and (int)T_RANDOM is 4, not 0 and 3. Using the casts makes the intent readable and ties each slot to its type. The catch is that this moves which slot gets the 0.1f and 0.05f increments and which one T_SINGLE resets.

I need to check that mPixieDustValue has at least five entries, or the T_RANDOM branch never runs. I also need to check that saved profiles don't depend on the old slot layout. The T_WEB case still calls SetPixieValue(1, ...), and T_WEB is 1, so it stays consistent.

Removing the GameSparks.RT using (and Messages in GameSparksEnabler) should be harmless if nothing in these files uses RT types. The build will confirm that.

For testing, the profile save/load test pins down that mMode round-trips; it stores M_MOVES. I'd also like a check that a timed profile ends the level when its time runs out, and that resetting T_SINGLE clears slot (int)T_SINGLE.